On SQL Server, the login employee's statistics for a period come back wrong. SelectByLoginUser puts Setup_employee in the FROM clause a second time with no join condition, so each schedule row is multiplied across every employee. The wanted result is exactly one row, for the requested employee.

On SQL Server, SelectByLoginUser reads "From Setup_employee, att_attendance_schedule inner join setup_employee emp". The unaliased Setup_employee has no join condition, so it cross joins the whole employee table. Even with the distinct on emp_id, any unqualified setup_employee column probably binds to that unjoined copy, and the row set depends on how many employees exist. The fix is to select from att_attendance_schedule alone and inner join setup_employee on emp_id, dropping the emp alias. I still need to check that nothing in the select list or the subqueries refers to emp by that alias. The doc comment also mentions the cartesian FROM, so that sentence goes too. The Oracle branch, which uses atd_status = 1, stays as it is.

In the existing test, after Plan runs for a new employee, I want to call dashboard.SelectByLoginUser with emp and period. The assertion should be that the table holds a single row and that its emp_id equals emp. Single() fails if there are zero rows or several, which catches both the duplication and any mismatch. I check this before the manual-attendance edits, so only the planned schedule is involved.